When the lookup of an eBOOK header or detail table name fails, the error that comes back gives no sign of which lookup failed. Failures from these data-layer methods should carry the name of the method that raised them, so that a failed import can be traced to its source.

Today GetHeaderTableName and GetDetailTableName just return GetTableName with "TABLA_ENC" or "TABLA_DET" and the book. Any exception goes up unchanged. The caller then sees only a low-level message and cannot tell whether the header or the detail lookup broke. The SqlHelper helpers are being changed the same way, each now rethrowing with its own name as a prefix, and the class comment that said failures reach the caller, which labels them, is being dropped. So labelling moves down into each layer, and a message reads as a chain such as "GetHeaderTableName: ExecuteDatatable: …".

I wrap each call in Try/Catch and throw a new Exception whose message is the method name, a colon and ex.Message. This matches the SqlHelper style. Adding the label inside GetTableName itself would not tell the header lookup from the detail lookup. Passing the original as the inner exception would keep the stack trace, but that breaks the plain-message convention used elsewhere. The cost is that the exception type and stack are lost, so any caller that catches SqlException specifically probably needs a look. A test should force a lookup failure and assert that the message starts with "GetHeaderTableName: " or "GetDetailTableName: ", followed by the inner text.